The settings class carries leftover boilerplate that makes it harder to read than it needs to be. PropertyChanged is wired through a hand-written backing delegate with add/remove accessors that do nothing extra. The explicit collection members repeatedly cast the settings store to Dictionary<string, object>, and one interface name is fully namespace-qualified. I want this written as plain, idiomatic C# with identical behaviour, as part of a wider tidy-up of similar noise elsewhere in the project.

Today the event is a private PropertyChangedEventHandler field, PropertyChangedEvent, exposed through custom add and remove accessors. Those accessors only do += and -= on the field, with no locking, filtering or logging. A field-like event, public event PropertyChangedEventHandler PropertyChanged, gives the same subscribe and unsubscribe behaviour and lets OnPropertyChanged test and invoke PropertyChanged directly. The documented contract stays the same: handlers run synchronously on the writing thread after the value is stored, and a handler exception reaches the writer. I keep the existing null check and invocation shape rather than switching to ?.Invoke, so the change stays purely cosmetic. I also need to look for anything else that refers to PropertyChangedEvent by name, including reflection, and rename or remove it.

The explicit ICollection and IEnumerable members cast settings to Dictionary<string, object> before calling Add, Contains and GetEnumerator. I am dropping those casts, so first I have to confirm the declared type of the field. Each call must compile and bind to the same member it bound to through the cast. Contains is the one to check closely. Dictionary exposes Contains(KeyValuePair) only through explicit interface implementation, so through the cast it binds to an extension method instead, and I need to confirm the comparison semantics do not change. The long System.Collections.Generic prefix on the generic GetEnumerator can go, because the short IEnumerable name already resolves there. The non-generic IEnumerable stays qualified.

The Add path still stores the value before calling OnPropertyChanged(item.Key). A test should subscribe to PropertyChanged, add an item through the ICollection interface, and check that the handler runs once with that key and that the value is already readable. It should also check that an unsubscribed handler is no longer called, and that Contains and both enumerators return the same results as before.